Basic_Comp and Player_Comp keep calling GetComponent to reach components they already hold references to. Examples are the status text colours, the alerted target's coroutine and the game controller's win and loss calls. Each call does a needless lookup, hides what the fields actually are, and clutters the alert and hit-flash code. Player_Comp also wraps strings in redundant ToString calls. Behaviour should stay exactly the same, with the code using these references directly.

Basic_Comp sets colours through texts[i].GetComponent<Text>().color: at startup for all six entries, in the alert flash loop for five, and in the per-hit flash that turns one entry red or yellow depending on whether hp is below zero. Elsewhere texts[0].text is read directly, so the elements are probably already Text components. Asking a Text for its own Text component returns itself and only costs a lookup. The same applies to target. The code reads target.alerted directly but then calls target.GetComponent<Player_Comp>().StartCoroutine("comp_alerted"), and target is probably already the component whose coroutine should run. I will call .color and StartCoroutine on the references themselves. I will keep the string-based StartCoroutine rather than switching to a method reference, so the call behaves the same.

The remaining uses of the same pattern should be handled together. In Player_Comp, g_con.GetComponent<GameController>() becomes a direct call to win_condition and loss_condition, and (texts[0].text).ToString() loses its redundant ToString. One edge case is a GameObject carrying more than one Player_Comp: GetComponent picks the first one, while the direct reference uses the assigned one. That difference is probably irrelevant here but worth checking. A test should confirm three things. The flash colours and the restored Color32(0, 217, 61, 255) still apply to the same entries. An unalerted target with a Basic_AI still starts comp_alerted and resets self_buff_count. Win and loss still reach the controller.